When a project is closed, an add dialogue that is not the active one can stay open. For example, an Add Member dialogue stays open behind an active Add Catenary dialogue. Every add dialogue except the active one should be closed, so that no stale dialogue from the closed project survives into the next one.

Right now, CloseMainFrameForms runs a chain of checks against ActiveDialogueID, covering the nodes-distance, add-member, add-catenary and add-nodal-force dialogues. Each check closes its form if that form is not the active one, and then returns straight away. So only the first non-matching form is ever closed. With Member open and Catenary active, the nodes-distance check fails first, that form gets closed (it is probably null anyway), and the method returns. The Member dialogue stays alive, and the checks that follow, including FrmAssignEndConnection, never run. The comment above the block even describes this early exit as the intent, but it is the bug.

The fix is to drop the early returns so that every check runs, and to replace the comment with one that says each add dialogue except the active one is closed. The active dialogue is still kept open, which is unchanged. Anything that comes after these checks will now also be reached, so I still need to look at whether that code expects to run at this point. The test should open Member and then Catenary through SelectedItemsInfoToAdd, call CloseMainFrameForms, and assert that FrmAddMemberDGV1 is disposed.